The phone-interface data-access methods build their SQL, parameters and result tables through small helper wrappers whose names are unclear or misleading. For example, a helper called `Concat` is used where the call site actually needs a format template filled in, and a `ToBoolean` helper elsewhere stands for an emptiness check. Anyone reviewing a query has to open each wrapper to find out what text is really sent to the database. The query-building code in these classes should read as plain standard .NET string, comparison, parameter and `DataTable` operations, with the same SQL and results as today.

Right now every method in this class routes trivial work through opaque helpers. `GetManufactureBillQueryOfBillBody` builds its SQL with `RiverAtlas.Concat(template, InstanceHolder0223.Read(Model))`. The template comes from `StringTable`, so the call only makes sense if `Concat` is really filling a placeholder. The method above it does the same with `InstanceHolder0523.JoinStrings(values)` as the template. `GetOrderCallBodyList` compares keys through `InternalHolder122.IsEqual` and formats through two different wrappers, `DefaultHolder44.Format` and `SingletonSentinel140.Format`. It also creates its table via `SingletonHolder0573.CreateTable()` and stringifies the SQL with `InstanceHolder0132.ToStringValue`. `GetBTypeARAPTotalBalance` builds its one `SqlParameter` through `SingletonSentinel126.CreateParameter`. `GetCheckPhoneBType` uses `StringFormatter.BuildSelectSql` for what is a three-piece concatenation.

The problem is readability, not behaviour. Each wrapper name either says nothing or says the wrong thing, so checking a query means chasing the indirection. I want each call site to say directly what it does:
- `string.Format` where a template gets filled.
- `string.Concat` where pieces get joined; for the values array this becomes `string.Concat(values)`, which is then used as the format template.
- `string.Equals` for key comparisons.
- `new SqlParameter("@FParentID", bTypeID_)` for the parameter.
- `new DataTable()` for the table.

I am turning the existing `InstanceHolder0132.ToStringValue(strSql)` into `strSql.ToString()` where the string was passed on to `ReplaceDataTable`. It is redundant on a non-null string, but harmless, and it keeps the change a one-to-one substitution.

I could instead rename the wrappers to honest names and leave the call sites alone. That still leaves a layer of indirection between the reader and the SQL text. It would also keep two different "Format" helpers alive for the same job. The standard library calls are already what the wrappers are meant to do, so removing the layer is simpler. The `IntConstants.GetInt` and `StringTable.GetString` lookups stay as they are; they feed in the actual values, and changing them is a separate matter.

Edge cases need care. The static `string.Equals(string, string)` is ordinal and null-safe. The key from `SingletonHolder1283.GetKey(json)` could probably be null, and that should just compare false. I still need to confirm that `InternalHolder122.IsEqual` was not case-insensitive; if it was, the branches could change. `string.Format` throws on stray braces, so the templates returned by `StringTable` must be the format strings the old wrapper was consuming. The first method's template also depends on which `values` slots are filled. I should confirm that the old `JoinStrings` was a plain join with no separator, otherwise `string.Concat(values)` builds a different template. The `SqlParameter(string, object)` constructor is fine here because `bTypeID_` is a string, so the enum-overload ambiguity with a literal zero does not arise.

The same substitution belongs in the sibling classes of this namespace:
- `SelfHolder037.ToBoolean` becomes `string.IsNullOrEmpty`.
- `StaticHolder079.IsEqual` becomes `string.Equals`.
- The row-count and row-lookup chains become `table.Rows.Count` and `table.Rows[i][column].ToString()`.
- `SingletonSentinel039.BuildSql` and `RiverAtlas.FormatSql` become `string.Format`.

Once every caller is converted, the wrappers may be unused. Whether they can be deleted still needs a look across the project before I touch them.

A test should pin down that the generated SQL is identical before and after for representative models, with this class's main cases being:
- both `GetManufactureBillQuery` variants;
- each branch of `GetOrderCallBodyList`, which depends on the key value;
- `GetCheckPhoneBType`.

It should also check that `GetBTypeARAPTotalBalance` passes a single parameter named `@FParentID` carrying the given ID. Finally, the table handed to `ReplaceDataTable` should start empty and come back populated the same way as before.